In the main menu the achievements screen has no rows, so opening it from the city map's trophy shows nothing and nothing can be claimed. The new-player achievement tutorial cannot finish because its claim prompt does nothing. On the level map, the upgrade, exterior, back and mission buttons do nothing, and tapping the fortune wheel on the city map does not open the wheel screen. Players should be able to see every achievement with its progress, claim a completed one once for its reward, finish the tutorial by tapping its prompt, and get around the menus with these buttons.

Right now the menu scene's setup wires the city map and the level map, but it never touches the AchievementsState. That state builds its own rows only outside AgreementScene, Splash and MainMenu, so in MainMenu its achievementUI array is left with null entries. The trophy on the city map and the mission button on the level map can therefore only lead to an empty grid. The other buttons are missing for the same reason: nothing gives them a listener. That covers UpgradeButton, ExteriorUpgradeButton, LevelMapBackButton, AchievementButton, CityMapAchievementButton and the fortune wheel object.

I could let AchievementsState build MainMenu rows through its usual path, but that path also fills in mission rows, and MainMenu has none. Instead, the scene setup will instantiate state.uiPrefab under each child of achievementGrid. It sets the row's achievementUI.id to the slot index and achievementUIObject to the slot. AchievementsState then gets a MainMenu branch that only collects achievementGrid.GetChild(i).GetChild(0)'s achievementUI for each index. This keeps the rule "achievement i is the row under slot i" in both places. For the tutorial, slot 0's row is the one the claim prompt targets. So I add a Button to inGameOnBoardingObjs[achievementClaimBtn] and hook it to that row's OnClickClaim. In UIForAchievement, a claim made while m_bIsAchievementOnBoarding is set ends the tutorial. It marks isAchievementOnBoardingDone, hides the prompt and re-enables every row's claim button.

For the level map, a small helper finds a button on levelSelectScreen, adds a listener calling OnClickLevelSelectionEvents with a fixed index, and returns its GameObject for the LevelSelection fields. The indexes are 1 for upgrades, 5 for the exterior, 3 for back and 4 for achievements. Passing the index as a parameter avoids any loop-closure trap. The fortune wheel gets a Button that changes the state to SlotMachineState. The trophy calls map.OnClickCustomAchievementButton.

There are edge cases. The setup loop runs over the grid's childCount, but the state reads achievementUI.Length children. If the grid had fewer slots than achievements, GetChild would throw, so I need to check that the slot count matches. Order matters too. The rows must exist before AchievementsState collects them, so that collection probably has to run after the scene builder. That needs a look. During the tutorial a plain claim button must not pay. I'm relying on the existing code disabling those buttons, which is worth confirming. Separately, quest rows need Description and Progress labels, and SetQuestUI is filled in. The wheel's stake buttons also set slotMachineButtonIndex before rolling.

Tests should pin down several things. After the trophy opens, the first slot shows "Friendly Service" with progress 100/100 for a player with 100 customers served, and the second slot shows 100/1000. Clicking claim twice pays 100 coins only once and leaves the status Completed. In the tutorial flow, tapping a row's claim button pays nothing. Tapping the prompt pays and sets isAchievementOnBoardingDone, and the player stays in LevelSelectionState. LevelMapBackButton should reach CitySelectionState, UpgradeButton should reach UpgradeMenuState, and no exception should appear anywhere in the output.